On the EMSAT exam registration screen, saving a draft does not keep what the user has picked. The chosen subject, zone, date, center, shift and the terms-and-conditions acceptance are not carried into the saved draft. If the save or update call fails, the app loses its existing draft reference and can crash. Also, after the dates are reloaded, the old center and shift lists stay on screen for a date that is no longer selected. The draft should reflect the current form, and a failed save should not wipe the draft.

Right now SaveDraftCommandExecute hands _emsatExamSubmit straight to SaveAsDraft or UpdateDraft. Nothing in that method copies the current selections (SelectedSubject, SelectedZone, SelectedDate, SelectedCenter, SelectedShift) or TermsChecked onto the submit model first. Unless some other code keeps the model in sync, which I should confirm, the draft is stale. So before branching, I'll write each selection's id and Name onto _emsatExamSubmit, plus AcceptedTermsAndConditions. The lookup ids are strings while the model fields take ints. I'll add a small static helper that returns 0 for a null lookup and otherwise parses lookup.id. Any selection can be null at this point, since the user may save partway through. Non-numeric ids would still throw. I'm assuming the lookup services always return numeric ids.

The second problem is that the result of SaveAsDraft and UpdateDraft is assigned straight to _serviceDraft. If either returns null, the next line reads _serviceDraft.CRM_Id and throws, and any later save loses its draft. Falling back to the previous _serviceDraft with ?? keeps the last known draft. I'm not adding a retry or an error message here, because that is a bigger UI decision.

In the method that loads Dates, SelectedZone, SelectedDate and SelectedCenter are reset, but Centers and Shifts keep their old contents. I'll replace both with empty collections so nothing stale can be picked.

Tests should check that saving with every selection set puts the matching ids and names on the submit model. They should check that null selections become 0 and a null name. A null return from SaveAsDraft or UpdateDraft should leave _serviceDraft unchanged. Reloading dates should leave Centers and Shifts empty.